The cart page (ProductCartListView) is meant to show and edit the same order as the Add to Cart screen, but its code still works through a separate cart view model and an older login view model. Because of that, picking a delivery date on the cart page does not reach the cart the page is actually bound to. The case-stepper increment is also kept in a place the Add to Cart screen does not share. The cart page should act on the order it is displaying, and should use the app-wide increment. It should keep the same warnings and the same fallback to 1.

Today the page's handlers go through statics. The increment entry writes ProductCartListViewModel.QtyIncrement and raises its warnings through LoginPageViewModel.DisplayAlertAsync. The calendar's selection-changed handler calls ProductCartListViewModel.CalendarDateSelection statically. The page now shares its cart with AddtoCartViewModel, which describes itself as the cart of both AddtoCartView and ProductCartListView. So a static call on the old view model updates nothing the page shows. The date has to go to the instance the page is bound to, so I cast BindingContext to AddtoCartViewModel and call CalendarDateSelection on it. If the page were ever given a different binding context, that cast would throw. I should check every place that builds this page to confirm it always sets an AddtoCartViewModel.

The increment step is not per-order state; the stepper across screens uses it. I move it to the app-wide holder Radius360XGlobal.QtyIncrement rather than adding an instance property on the cart view model. I also switch the alerts to LoginViewModel.DisplayAlertAsync, which is probably the helper the rest of the app uses now.

The validation logic stays as it is. A parsed value of 0 warns "Increment cannot be 0, Will set to 1", sets the step to 1 and returns. Any other parsed value becomes the step. When parsing fails and the text is not empty, it warns and sets 1. When the text is empty, the previous step stays in effect. Any exception also warns and falls back to 1. The date is still parsed with Convert.ToDateTime in the current culture.

The garteVioApprovalToken field appears unused, so it goes. I change the iOS-specific import to a static import of its Page type. This probably lets the platform helpers be called without the namespace's Page clashing with Xamarin.Forms.Page. I still need to confirm the old static members are no longer referenced elsewhere.

Tests should check four things. Entering 0 yields a step of 1 with the warning. Entering 5 yields 5. Clearing the entry keeps the prior step. Selecting a calendar date updates the bound AddtoCartViewModel's date.